Many methods in the diagram host and in the drag-and-drop behaviors carry a `[MethodImpl(MethodImplOptions.NoInlining)]` attribute and a `System.Runtime.CompilerServices` import for nothing else. Nobody can say why these hints are there. They clutter the code, and they keep the JIT from inlining small, frequently called overrides such as drag-over, measure and drop handlers. The attributes should be removed, together with any imports that become unused. Behavior must stay exactly the same: placeholder lookup, measuring, auto-scroll and the drag/drop overrides all work as before.

In the diagram host, several methods are decorated with `MethodImpl(MethodImplOptions.NoInlining)`: `FindClosestAvailableInputPlaceholder`, `FindClosestAvailablePlaceForStandAloneInput`, `FindClosestAvailableDiagramOutputPlaceholder`, `MeasureOverride`, `ViewModeDesired` and `HandleAutoScroll`. The same pattern appears on the overrides in the drag and drop behaviors for blocks, sequence states and extension handles, for example `SendRequestToGetDataObject`, `OnDroppedElement`, `CreateNewElement`, `AssociatedObjectOnDragOver` and `RemoveAdorner`. In each of these files the `System.Runtime.CompilerServices` using is there only to supply this attribute.

The attribute only tells the JIT not to inline the method. Nothing in the method bodies depends on it. There is no stack walking, no caller-info attributes and no reflection on the call frame. I have not found a reason the hint was added. For virtual overrides that are called through a base class it changes little in practice, but it does add noise. The same goes for private helpers like `ViewModeDesired`, which `MeasureOverride` calls on every measure pass when `IsPrintMode` is false.

I want to remove the attribute everywhere rather than keep it selectively. I see no method that plainly needs it. Keeping some instances would raise the same unanswered question again later. After removing them, I drop the `System.Runtime.CompilerServices` using from each file, but only if nothing else in that file still uses that namespace. I need to check each file before deleting the using so the build does not break. The other files in the set need the same treatment, and I should search the whole solution for any remaining `MethodImplOptions.NoInlining`. Code that inspects stack frames, such as logging helpers that read the calling method's name, would be a reason to keep the attribute there, and that is worth a look before removing it.

Method signatures, bodies and access modifiers stay as they are. There should be no functional difference. A test should pin down what the behavior actually is: that the closest-placeholder searches still return the same placeholder for a given mouse position, that `MeasureOverride` still returns the print-mode or view-mode size depending on `IsPrintMode`, and that drop behaviors still publish their messages, such as `NewSequenceStateDroppedMessage`. A clean build with no unused-using warnings confirms the rest.